In the email notification worker, the parameter of the `TryDecrypt` helper is named with the escaped keyword `@string`. This reads awkwardly and hides that the value is an encrypted, Base64-encoded password. The helper's input should have a descriptive name so the method is easier to read and maintain. Its behaviour must stay the same.

`TryDecrypt` passes null or whitespace-only input straight back. Otherwise it Base64-decodes the value, runs it through `_encryptor.Decrypt` and returns the result of `GetString()`. Its comments say the value is a password and that bad Base64 throws `FormatException`, which the caller catches. The parameter is called `@string`, which needs the verbatim-identifier escape and says nothing about what it holds. I will rename it to `encryptedPassword` to match those comments.

This is a rename only. The blank-input check, the decode, the decrypt call and the exception path stay as they are. Because the name is private to the method, no callers need to change, unless something passes it as a named argument, which is probably not the case but is worth a quick search. Existing tests should pass unchanged. If there are none, a test could fix two things: blank input comes back untouched, and invalid Base64 still throws `FormatException`.